The panel-key infrastructure no longer builds against the current Tizen TV platform packages. Several enum members it relies on have new names: the panel key identifiers, the screen rotation degrees, the source values and the source-control profile. Because of this, the panel key app cannot be built or shipped on the newer platform. I want the app to compile against the updated API and behave exactly as it does today. Every panel key should send the same key code, every rotation angle should map to the same rotation, and source detection should be unchanged.

This file keeps a table that maps each PanelKeyId to a key code. The channel and volume keys map to KeyCode values, the source key maps to the raw code 569, and the navigation, enter and return keys map to KeyUp/KeyDown/KeyLeft/KeyRight/KeyOK/KeyReturn. A separate switch turns an angle of 0, 90, 180 or 270 into a ScreenRotationDegree and throws ArgumentOutOfRangeException for any other angle. Both rely on names the platform has renamed. PanelKeyId's Source, Up, Down, Left, Right, Enter and Return are now Rotate, FocusUp, FocusDown, FocusLeft, FocusRight, FocusSelect and Back. The Degree_N rotation members are now CW0 through CW270. So the build fails, even though nothing about the behaviour needs to change.

I will only rename the references and leave the values alone. Rotate still maps to 569, each focus key keeps its KeyCode, and XF86PlayBackGame stays at 571. The angle switch keeps the same cases and the same default throw. I could add a local shim that maps the old names to the new ones, but that would only hide the migration, so I won't. I also need the Tizen.TV.System.Config namespace aliased as Config, like the existing Vconf alias. I still need to check where it is used further down in this file.

The source helper has to move in step. Source.NOT_INITIALIZED becomes Source.Undefined, Profile.PRIMARY becomes Profile.Main, and Source.ATV becomes Source.Atv. Its comments still mention NOT_INITIALIZED, which is probably worth updating too. Tests should pin down that every panel key still yields its previous key code. They should also check that each of the four angles maps to the matching rotation, and that an angle such as 45 still throws.